The SNMP interop interface in the OLEPRNLib namespace has every DispId attribute written as a redundant double cast of an int literal, as in ((int)(1)). It compiles, but it is noisy and harder to check against the COM type. The DispIds 1, 2, 4, 5 and 6 on Open, Get, GetTree, Close and OIDFromString are what COM dispatches on, so they need to be easy to read and verify. The goal is a plain, readable declaration with exactly the same IDs, signatures and marshalling behaviour as today.

Right now the interface declares Open, Get, GetTree, Close and OIDFromString, each with a DispIdAttribute. The argument is written as ((int)(n)), which casts an int literal to int inside extra parentheses. The compiler folds this to the same constant, so the emitted metadata is 1, 2, 4, 5 and 6, just as plain literals would give. There is no bug here. The point is readability. The doc comment says calls go by these IDs rather than by position, which makes these numbers the part of the file a reader most needs to check against the COM type. Wrapping them in casts hides them.

I am rewriting each attribute as DispIdAttribute(n) with the same number. I am keeping the fully qualified System.Runtime.InteropServices names, the MarshalAs, In and Optional attributes, and the parameter lists exactly as they are. Shortening those would mean adding a using directive, and it would touch marshalling declarations whose behaviour I want to leave alone in a cleanup like this. The gap in numbering, with no 3, stays as it is because it reflects the COM type, and renumbering would break dispatch.

The same tidy-up fits the calling code that uses GetTree's results. There, oid_string.ToString() is called on a value that is already a string, built with "." + String.Join. Export also calls ToString on col_desc, col_oid and col_value before Replace. If those columns are typed as strings, which they probably are, the extra ToString calls are no-ops. I will confirm their types before dropping the calls. One difference to keep in mind is null handling: calling ToString on a null throws, and concatenating a null does not. For col_oid the outcome changes from an exception to an empty field. For col_desc and col_value, Replace still throws on null.

For testing, I want a check that reads the DispIdAttribute values by reflection and asserts 1, 2, 4, 5 and 6 on the five methods. That pins the dispatch contract so a later edit cannot slip. A smoke run of Open, GetTree and Close against a printer would confirm the interop still works end to end.